In the tip-deletion branch, the locals have throwaway names: `val`, `valValidat` and `val2`. A reader cannot tell that one is the raw tip label text, one is the tip amount parsed from it, and one is the order total without the deleted tip line. I want names that say what each value holds. Behaviour must stay exactly as it is: the tip label, the collected amount and the amount due show the same results as today.

When the selected row's `denumire_articol` contains "BACSIS", the branch reads `labelBacsis.Text`. It keeps only the first word and strips everything except letters, digits and spaces. It converts that to a double, divides by 100, subtracts the row's `total`, and writes the result back as "0.00" plus " RON". If `mod_Incasare` is set, it also computes the order total from `DatabaseCacheMasa.DtComenziMasa.Rows[IndexComandaSelectata]["total"]` minus the row total. That figure goes into `labelIncasareTotalIncasat`, and then is copied to `labelIncasareTotalDePlata`. The names `val`, `valValidat` and `val2` hide all of this, and "validated" is wrong anyway, since the value is only stripped, not checked.

I'll rename them in Romanian, to match the project's other identifiers. `textBacsis` is the label text, `bacsisAfisat` is the parsed displayed tip, and `totalFaraBacsis` is the total without the tip line. That reads better than English names or a comment on each variable, and the existing comments already explain the parsing trick. I won't fold the expressions inline or change the parsing. The divide-by-100 step depends on the label format, and this task is a rename only. Other pages are getting the same kind of rename in the same pass.

These locals are scoped to this block, so nothing outside needs to change. Any check should confirm that behaviour is unchanged. A tip of "12,50 RON" minus a 5.00 line should still show "7.50 RON". In payment mode, both payment labels should still equal the order total minus the line.